Reading XMP from a damaged PNG can go wrong. If a chunk's length field points past the end of the data, for example 0xFFFFFFF4 placed just after IHDR, PNGDecoder.GetXMPMetadata may run without ever ending instead of returning. It should return null promptly, the same as for a PNG with no XMP. Files from outside can be corrupt, and reading metadata from them should never hang the caller.

GetXMPMetadata probably walks the chunks by reading each 4-byte length and skipping ahead by that length plus the type and CRC. A length of 0xFFFFFFF4 read as a signed int is -12. With the 12 bytes of length, type and CRC added back, the position may not move at all, so the walk spins on the same chunk. Catching exceptions would not help, because nothing throws. The check has to be explicit: take the length as unsigned, or compare it against the bytes that remain, and return null once a chunk would run outside the data. A chunk that ends exactly at the end of the data must still be read. The decoder change itself still needs a close look.

The test builds a real 16x16 grey PNG and inserts a bogus tEXt chunk header at offset 33, right after the signature and IHDR. It runs the call through JpegTests.WithinTime, so a hang shows up as a failure instead of blocking the run, and then asserts null. I make BigEndian internal so the PNG tests' chunk builder can reuse it along with JpegTests.Join.